The Modbus register definitions no longer build. The default-value list for the EEPROM registers refers to a push-button setting for input 5 and to default functions for outputs 0 to 3 (registers 5500–5503), but the enum file defines none of these. The lock actuator enum is also wrong: it lists only Motor, as 0, whereas 0 is pulse (the default) and motor is 1. The definitions must compile and match the device's real values.

Today `InputConfig` has only `WithoutPullup = 0` and `WithPullup = 1`. There are no enums for the default functions of outputs 0–3. `LockActuator` has a single implicit member, `Motor`, which gets 0. The register list now builds its Input5Configuration entry from `InputConfig.PUSH_BUTTON` and its FunctionDefinitionOut0 entry from `FunctionDefinitionOut0.CONFIGURATION_FCT_DEF_OUT0_NEG_DRIVING_ENABLED`, so those names must exist. I could add a separate Input5Configuration enum, as the old list implied. But a push button on input 5 is only the pullup setting under another name, so I make `PUSH_BUTTON` an alias of `WithPullup` in `InputConfig` and keep the value 1. For the outputs I add one small enum per register, `FunctionDefinitionOut0` to `FunctionDefinitionOut3`, each holding just its default value 0. The enum names then match the register names used in the list, and more function codes can be added later without disturbing the others.

`LockActuator` gets explicit values, `PULSE = 0` and `Motor = 1`. Anything that uses `LockActuator.Motor` probably depended on it being 0 and needs a look, because its numeric meaning changes. The references for registers 5501–5503 and the `RcmConfig` rename live in other files and are handled there. A test should check that the default for each register in the list, cast to ushort, equals the device default. That means input 5 = 1, outputs 0–3 = 0, and the lock actuator default = 0 for pulse.